In Herramientas > Exportar/Importar, importing stock with the Total option leaves the screen unusable for later work. A second import, or an export after it, can no longer run. Users should be able to import repeatedly and then export in the same session without reopening anything.

In ExportarImportarPrecios, after the data is copied, dbConnection.Close() sits inside an If block next to dbConnection3.Close(). When the import takes the other path, which is probably the stock Total import, dbConnection is never closed. The next import or export then probably fails because the connection is still open or the file is still held. I will move dbConnection.Close() after End If so it runs on both paths before the progress bar is set to 200. dbConnection3 stays closed only inside the block, where it is presumably opened. I could add a second Close in the other branch, but that repeats code. Wrapping everything in Using blocks would be a larger rewrite of a long method. I still need to check that dbConnection is opened on every path that reaches this point. An unopened connection would still be closed safely, since calling Close on a closed ADO.NET connection does nothing.

The test should pin down the repeated flow. With importar checked, it sets Stock to 3 and runs the import twice. Each run answers the OK and Yes prompts, expects the "¡Datos Incorporados a la Base de Datos con Éxito!" message, and checks that 779001 is back at 10 from the file. Then it presses Button1 and expects "Archivo Copiado a: " followed by Archivo, which proves the export still works after the imports.